Several System-tab faults from issue J are being fixed: the tab rule, the slab's bars for the Stahlbeton tab, the log-beam axis spacing and the self-weight hint. Each needs a test that runs the real program. Those tests must step through tabs the way a user does. The drawing tests must also not leave a changed connector type behind for later tests that share the program's state.

The drawing tests already have a helper, Tab, that walks the TabControl one index at a time and calls Application.DoEvents so Enter and Leave fire as they do for users. It is Private Shared, so a new test class cannot use it. I am making it Friend. The alternative is a second copy in the new class, and the stepping logic is subtle enough (the tab rule rejects jumps) that I want it in one place. Friend keeps it inside the test assembly.

MitDippelbaum switches to the log-beam section, takes the picture, then switches back to the rectangle. Its Finally block restores the formwork text and HbvTraeger.Schalungsdicke, because the switch back sets a 21 mm formwork. That switch also changes Cbx_Verbinder_Verbindertyp, and the helper never puts it back. Later tests then start from a different connector than the program's default. I will capture the SelectedIndex beforehand and reset it in the Finally, alongside the other restores. The DXF test and the new axis-spacing test need the same care. A check that matters is that a test run after MitDippelbaum sees the same connector index it saw before.